The camera rig's vertical limit is broken. Its height setter uses a fixed lower bound that can sit above the upper bound. Downward movement does not stop at the lower limit. The object should stay between its position-dependent lower and upper heights and stop exactly at the floor.

Inside the y setter, ymin and ymax are both YDown/YUp plus an offset of up to 20 that depends on transform x across -900..200. The clamp, though, uses the literal 26 as its lower bound. At x = -350, ymax is 25, so the lower bound sits above the upper one and Mathf.Clamp gives nonsense. The fix is to clamp to ymin, which is already computed for this purpose, and to correct the comment.

The downward limiter in the movement code has two bugs. First, v3.y is negative, so comparing the remaining distance (position.y - ymin) against v3.y almost never triggers. Second, the scale factor parses as position.y - (ymin / v3.y) because of operator precedence. I compare the distance with -v3.y and scale by the parenthesised distance over -v3.y. That scales the whole vector, so direction is kept and the step lands exactly on ymin. A position already below ymin gives a negative factor, which probably needs a look. Tests should pin the clamp at a known x and a downward step that stops at ymin.